The idle tests and the combat tests each carry their own private copy of the same "returning player" setup. That setup starts the game with a save in which the scripted tutorial quests are done, the comic has been seen, the player sits at a given distance, and a last-save time is set. The two copies have already drifted apart. The idle copy takes hours away as a parameter. The combat copy saves "now" and takes a callback to edit the save. I want one shared way to boot a returning player so new test classes don't grow a third copy.

Right now IdleTests has a private StartReturning(distance, hoursAway) helper. It calls GameBoot.Start(0f) and builds a GameData with version "1.0". It marks every quest in QuestManager.Instance.config._scriptedQuests as done, sets comicDone, and sets Enemy.lvl and maxLvl to the distance. It stamps LastSaveTime as UtcNow minus hoursAway, writes the JSON to ObscuredPrefs under "Cookie", and runs the host for 14 seconds. CombatTests has StartAt(distance, more), which does the same thing. The differences are that it always stamps UtcNow and lets a callback edit the save before it is written.

The two helpers duplicate about fifteen lines. Their parameters differ only because each file wanted one small extra thing. The callback form is the more general one, since hours away is just one more edit to the save. So I'm moving a single StartReturning(distance, Action<GameData> more = null) into GameBoot, which already owns Start and the other boot paths. It follows the combat version: it stamps now, then calls more, then writes. I'm not keeping a hoursAway parameter next to the callback. The offline-gold test is the only caller that uses it, and it can write LastSaveTime from its own lambda with DateTime.UtcNow.AddHours(-3). That keeps one extension point instead of two overlapping ones.

Order matters here. The default LastSaveTime has to be set before more runs so a caller's edit wins, and more has to run before serialization so its edits reach the save. In GameBoot the ObscuredPrefs reference is written fully qualified, probably because that file doesn't import the anti-cheat namespace. I should check that the namespace and the JsonUtility and DateTime usings resolve there. After the move, IdleTests and CombatTests may no longer use some of their own usings, such as the ObscuredPrefs import. I should look for those, though leaving them in is harmless.

Every call site changes. In IdleTests the plain StartReturning(11) and StartReturning(31) calls become GameBoot.StartReturning, and the three-hours-away case passes its lambda. In CombatTests, StartAt(n) and StartAt(n, g => …) map directly onto the new helper, including the loop over owned-item actions and the daily boss setups that set Player.lvl, DBosses and LastDBossTime. One subtle point is that the shared helper takes DateTime.UtcNow once, before the callback runs. A test that computes hours away relative to its own UtcNow is therefore off by only microseconds, which doesn't matter next to the two-hour idle cap.

No new test is needed, because the existing tests are the check. The offline-gold test has to keep showing the gold capped by the 2 idle hours and not the 3 hours away, which shows that the callback's LastSaveTime overrides the default. The combat tests at distances 3, 9, 10 and 25 have to keep their enemy health, boss and daily-reward numbers unchanged, which shows the shared boot produces the same state both old helpers did.